Today a slot in the selection tool's rack model can only be shown or hidden. Configuration rules need to block plugging an article into a slot that stays visible, for example the CPU slot when the CPU is fixed. That blocked state must survive saving and reloading a configuration.

Slot currently carries only _slotPositionInRack and _visible as state. Visible is a plain property that raises NotifyPropertyChanged with the old value, and that is how the UI learns about changes. Hiding the slot is the wrong way to express a rule like "the CPU is fixed". The user still needs to see the CPU slot; they just must not drop anything into it. So I want a separate IsEnabled flag, built like Visible: a backing field, a setter that keeps the old value and notifies, and the [Persistent] attribute so a saved configuration reloads in the same state.

The default has to be true. That keeps existing slots, and probably configurations persisted before this property existed, pluggable with no migration. I still need to check how loading treats a property that is missing from old data. The other work is elsewhere. The rules that decide disabling have to set the flag. The drop and plug logic and the view have to respect it. A test should confirm that a new Slot is enabled, that setting the flag raises a change notification carrying the old value, and that the value round-trips through persistence.